Verification findings for pattern scripts do not mark the matching script in the designer's script list. The verifier reports their trigger name with a "Pattern:" prefix, so the lookup never finds the script. Each finding should highlight the pattern script it belongs to.

The view model maps each verification issue back to a script entry. It matches the owner first, by library name for non-default library rows and by OwnerName otherwise. It then compares TriggerName case-insensitively. Then it keeps the lowest severity value per script, and because every script starts at Info, issues at Info or above never mark it. For pattern scripts the issue's TriggerName probably carries a "Pattern:" prefix that the entry's own TriggerName lacks, so the comparison fails and the script shows no severity.

I can keep the exact match and add a second test that applies only when i.IsPatternScript, comparing "Pattern:" + i.TriggerName with the issue's name. I prefer this to stripping the prefix from every issue, since a non-pattern trigger that happened to start with that text would then match the wrong entry. A test should check that a pattern script with a syntax error gets the error severity, and that a normal event script with the same name does not.